The attendance application service is hard to read and maintain. Local variable names mislead: a single machine is called `machines`, a per-row shift length is called `totalMonthlyHours`, and one local is PascalCase (`EmployeeCurrentInfo`) as if it were a type. The employee query applies the same ID filter twice, a list of benefit IDs is built twice, and old numbered step comments no longer add anything. I want this code tidied so names say what they hold and redundant work is gone, with attendance import, the attendance report and the per-hour rate returning exactly the same results.

The methods in this service work, but their names get in the way of reading them. In `GetAttendanceFromMachine`, `_machineRepository.GetAsync` returns one entity, which is stored in `machines` and later read as `machines.MachineNo`. The overtime loop and the report loop both hold the current-info lookup in `EmployeeCurrentInfo`, which looks like a type name. In the report, `totalMonthlyHours` is the rounded length of one shift, `CheckOutTime - CheckInTime`. It is credited to a single attendance row in `TotalWorkingHours`, so the name suggests a monthly total that the code never computes. The comment above it already says "Shift length".

There is also plain redundancy. `employeequeryable` is reassigned with `Where(e => employeeIds.Contains(e.Id))` and `Include(e => e.Branch)`, and then the same `Where` is applied again inside `AsyncExecuter.ToListAsync`. The second filter is a no-op. In the fuel calculation, `employeeBenefitIds` is built from `benefits.Select(b => b.Id)`. Before I drop it and filter `allowanceItems` by `benefitIds` instead, I need to check that `benefitIds` in that method is in scope and is derived from the same `benefits` list. If it was taken from a different query or filter, swapping them would change which allowance items count toward fuel. If it is the same projection, the result is identical and one list goes away.

My approach is to rename and deduplicate, leaving the logic alone. I rename `machines` to `machine`, `EmployeeCurrentInfo` to `employeeCurrentInfo` in both loops, and `totalMonthlyHours` to `shiftHours`. I also remove the numeral prefixes from the step comments in `GetEmployeeDynamicPerHourRateAsync` and keep their wording. The code also invites broader changes, such as hoisting the per-row `_employeeCurrentInfoRepository` and `_shiftRepository` lookups out of the report loop, or adjusting how fuel allowances are picked. Those would change query patterns or results, and they deserve their own review, so they are out of scope here. The goal is that every output value stays the same.

The edge cases are about preserving nulls and conditions. `machine == null` must still raise the same "Machine with the specified IP, Port, and Name not found" exception. The overtime loop must still `continue` when current info or the shift is missing. In the report, `shiftHours` must still default to `0.0` when either lookup fails, and it must still apply only when `TimeIn` or `TimeOut` differs from default. Dropping the duplicate `Where` does not affect `Include`, because the include stays on the reassigned queryable.

Nothing outside this class should need changes for these renames, since they are all locals. Similar tidying is going on in sibling services: the ledger service's overtime and benefit variables, the loan return service's duplicate usings and repository field, and the final settlement service's local names. I should keep the naming consistent with those, for example `benefitIds` and `employeeCurrentInfo`. I also need to confirm the project still builds without warnings about unused variables.

Tests should pin down behavior that must not move. Importing attendance from a known machine should stamp `MachineNo` from that machine. For an unknown IP, port and name it should throw. The report for an employee with a 09:00–17:30 shift should give `TotalWorkingHours` of 8.5 on a row with a punch and 0 on a row with no punches. The fuel amount for an employee with several benefit records should equal the sum of all their allowance items. The per-hour rate should match the figure the current code produces for the same month and salary.